With two phones started, only `wait` advances both phones' frames together. `hold` on one phone runs only that phone, so the other phone stalls for the whole press. `hold` should also run both phones side by side, so timing between the two phones stays fair.

Today Program catches a `wait` line itself when a second phone exists. It parses the seconds and sends `wait 0.1` to each phone in turn, Math.Max(1, round(seconds / 0.1)) times. The press path in Player calls Engine.Run(seconds) between the press and release messages inside one phone's context, so Program never sees those seconds. Catching `hold` the same way would mean rebuilding the press and release logic in Program. Instead I make the frame-running step swappable: a public static run in Player that defaults to Engine.Run. Both `wait` and the press go through it, and then Program's special `wait` case can go.

When the second phone is first made, SecondPhone reaches the other context's Player.run by reflection, because that context has its own copy of the type. It keeps both original delegates before replacing anything, which avoids the stepper calling itself. It then sets the same stepping delegate in both contexts. The 0.1 s run after the release still calls Engine.Run and stays on one phone only. A test should check three things: with two phones, holding on one still advances the other; `wait` behaves as before; a lone phone is unchanged.